The path-building code in PathData is hard to follow because its local variables carry vague names such as value, pathPoint and num, and the result path is declared on one line and assigned on the next for no reason. Anyone debugging route selection has to work out what each variable means before reading the logic. Please make these locals say what they hold, namely the lowest weight seen, the next point to step to and a neighbour's candidate weight. Keep pathfinding behaviour exactly the same.

BuildPath adds the current point to the path. It then scans current.links for the neighbour with the smallest searchWeight below the current one and recurses into that neighbour. The running minimum is called value and the chosen neighbour pathPoint, so the reader has to infer their roles. FillRecursive computes a candidate weight for each neighbour. That weight is the incoming weight plus 1, plus 10000 per object link, plus the rounded distance. It is stored in num and compared against the neighbour's searchWeight. Above them, the method that returns a Game.Classes.Path.Path declares result and assigns it in a separate statement.

I want to rename only, not restructure. In BuildPath value becomes lowestWeight and pathPoint becomes next, and in FillRecursive num becomes newWeight. I also want to fold the result declaration into its initializer. I could rewrite the recursion as a loop or fix the quirk where neighbours still at -1 count as lower. But that changes behaviour, and the comments already document that quirk, so it stays untouched here. Every comparison stays exactly as it is: the strict less-than in BuildPath, and the -1 check or greater-than in FillRecursive. The method signatures stay the same, so no callers need changes. All renamed identifiers are method locals, so nothing outside the file depends on them.

Because the change is purely cosmetic, a test should pin down that routes come out identical. A small graph where an object-linked point is avoided should still produce the same point sequence. A one-point route should still become an empty path after RemoveAt(0). An empty list should still throw.